The lobby's connection watcher does nothing. CheckForConnection ends at once, so its onConnected and onDisconnected callbacks never fire. The lobby should learn the connection state when it starts, and again each time the connection drops or comes back, so it can react.

Right now CheckForConnection is an empty coroutine that yields break immediately, so callers passing onConnected and onDisconnected never hear anything. The doc comment also says "internet connection", while the state the lobby cares about is probably the Photon connection, so I'll reword it. I'll turn the coroutine into an endless loop that reads PhotonNetwork.connected once per second and keeps the previous value. A callback fires only on the first pass, for the initial state, or when the value changes. That way the lobby isn't flooded with repeated calls.

Polling once a second is simpler than hooking Photon's connect and disconnect callbacks, and it leaves this MonoBehaviour self-contained. A drop shorter than a second can be missed, and I think that's acceptable here. Since the loop never ends, the caller has to stop the coroutine. A test should pin down that exactly one callback fires at start, one fires per transition, and none fire while the state is steady.